In instant-translate mode a request starts on every keystroke, and they share state. An older, slower request can finish after a newer one and overwrite its result in the history list, so typing "cat" then "dog" can end up showing "gato". After a connection error, the button caption and cursor stay stuck until the user clicks again. Only the latest request's result should appear, and an error should restore the button to "Translate" by itself.

Right now getText runs on its own thread for each request, and t holds the latest one. Every run writes to the same fields: the codes, the phrase, the word class. Each run then calls SetFormVisible with whatever it got, so two overlapping runs can mix those fields, and a stale run that finishes last wins. I serialize the body with a private lock object so runs go one at a time. I check t against Thread.CurrentThread on entry, so a superseded request never starts its work. I check again just before SetFormVisible, so one that was overtaken while waiting on the network drops its result. I choose this over cancelling the request because the check is cheap and the shared fields need the lock anyway.

On success I return straight after SetFormVisible. After that, only the error paths fall through past the catch blocks. There I reset the caption to "Translate" and restore the default cursor, matching what writeToList probably sets on success. I do this only if this thread is still t, so I don't override a newer request's state. The tests should type "cat" then "dog", with the "cat" reply delayed, and then assert that a single "dog"/"perro" item remains. The error test should no longer click the button before checking that the caption reads "Translate".